The elapsed-time class reports the wrong values for nanoseconds and for its seconds string. Both should agree with TotalMilliseconds, so that a timed run of about one second reads about one second. Anyone who logs or compares timings relies on these figures.

TotalMilliseconds converts the tick difference by dividing by TicksInMillisecond, and I trust it as the reference. TotalNanoseconds instead divides the tick difference by (100.0 / TicksInNanosecond). That does not scale ticks to nanoseconds the same way, so its magnitude disagrees with TotalMilliseconds. ToString builds on TotalNanoseconds and divides by TicksInMillisecond * 100, so the seconds string carries the same error. I still need to look at how TicksInNanosecond and TicksInMillisecond are defined, so that both conversions stay consistent with them.

I am fixing the conversion factor where it lives rather than patching the output. TotalNanoseconds will multiply the tick difference by 1000.0 / TicksInNanosecond. ToString will divide by TicksInMillisecond * 100 * 1000.0. The double literal makes only the last step of that product floating point; TicksInMillisecond * 100 is still evaluated first, in integer arithmetic. TotalMilliseconds stays as it is. A test should wait a known interval, then check two things: TotalNanoseconds is about one million times TotalMilliseconds, and ToString shows about TotalMilliseconds / 1000 with two decimals and an "s" suffix.